The login mode still uses its own short enum names for login-server packet IDs. Outgoing login and duplicate-exit requests and the login success/fail cases in the receive switch all go through these. Other screens, such as character creation, the Dexter ship scene and resurrection, are moving to the shared protocol definitions, where each ID carries the full P_CL2LS_/P_LS2CL_ name that matches its packet struct. Login should refer to its packets the same way, so that every part of the client agrees on one set of IDs. Otherwise a mismatch could send or match the wrong type.

Right now the login mode builds its outgoing packets with local aliases. Both places that create the login request call InitPacket with (int)H2C.ReqLogin, the duplicate-exit request goes out through cnEvent.SendPacket with (int)H2C.ReqPCExitDuplicate, and the receive switch compares GetPacketType against (int)C2H.RepLoginSucc and (int)C2H.RepLoginFail. Meanwhile the structs being marshalled are named after the protocol: sP_CL2LS_REQ_LOGIN, sP_CL2LS_REQ_PC_EXIT_DUPLICATE, sP_LS2CL_REP_LOGIN_SUCC and sP_LS2CL_REP_LOGIN_FAIL. So the ID and the struct are tied together only through a separate enum. Nothing in the code makes sure H2C and C2H stay in step with the definitions the other screens now use.

The fix is to take every ID from csDefines, using the constant whose name matches the struct: P_CL2LS_REQ_LOGIN, P_CL2LS_REQ_PC_EXIT_DUPLICATE, P_LS2CL_REP_LOGIN_SUCC and P_LS2CL_REP_LOGIN_FAIL. CnCharCreationMode, cnDexterShipEventScene and ResurrectMode are being moved the same way, away from EPacketType, P_CL2LS/P_LS2CL and PACKETID. I could keep H2C/C2H and point their values at csDefines, but that still leaves a second naming layer. A direct reference is easier to check against the struct name at each call site.

I'll keep the (int) casts, as CnCharCreationMode and cnDexterShipEventScene do in their SendPacket and InitPacket calls. That works whatever the underlying type of the csDefines constants is. In the switch, the case labels must stay compile-time constants after the cast. CnCharCreationMode switches a uint directly on csDefines values, so the constants are probably const integrals, and casting them to int in a case should compile. I should still confirm that no value falls outside int range. The two login-request sites should stay identical, so I change both. The packet sizing from Marshal.SizeOf and the struct handling stay as they are.

After this, I should search for any remaining uses of H2C and C2H elsewhere before deciding whether those enums can go. A test should check that a login request leaves with the same numeric type the server expects. It should also check that incoming success and fail packets still reach the right case, meaning the new constants have the same values as the old aliases. The duplicate-exit path should still send its request with the right ID.